When the player heals, or a section spawns a monster, the game spawns effects by name, "fx_heal_health" and "fx_monster_spawnpoint". No such prefabs are registered in this example setup, so the lookups fail and get logged. Both effects should exist as blank effects with no art, and each should despawn on its own shortly after. The spawn-point effect matters most, because its length sets how long the monster's spawn is delayed.

The prefab registration here builds the entities the game needs: the attack area, plus the abilities added elsewhere and the combat and monsters. Nothing registers the two effects the game asks for by name, so a heal or a spawn point looks one up and logs that it is missing. I'll register both as blank roots built with CreateEntity<AutoDespawn> and set Duration to 0.1f, so each removes itself. A short loop over the two names keeps it compact. I'm not putting them in Hud.cs or MapObjects.cs, because they are plain effects, not UI or drops. I'll also update the header comment so it says these two effects are built here.

The catch is timing. The spawn point's length delays the monster's spawn by 70%, so monsters now appear a few frames later than before. Test helpers that spawn a monster and look for it after 2 frames must wait longer; waiting 10 frames should cover a 0.1s effect. Any loop that kills monsters needs a couple of extra frames for the last one to be set up. A test should heal with H, walk into the section, and check that health rose, a MonsterCharacter exists, and neither effect name appears in the log.